Continuing a run whose save file has lost the map's own entry is broken. The map logs that it is starting from the top, but the first room does not load properly. Continue should recover from that save: start the map from the top and take the player into its first room, a battle, without errors.

When MapController::Start finds no saved map data, it logs the error, sets the root node to NEXT and marks _firstLoad. It never builds the map data lists, though, so the room it then enters probably has no MapData. LoadSceneFromMapData has a failsafe for null data that picks a random battle. But it runs only after StaticGameData.dataToLoad has already been set from the null value, so the battle scene gets nothing to load. I am calling CreateMapDataLists in the fallback branch, which fixes the cause. I am also moving the null check to the top of LoadSceneFromMapData so the failsafe actually feeds dataToLoad, instead of adding more guards downstream.

The test reproduces the real path. It plays until the first return to the map and removes the MAP_CONTROLLER_SAVE_KEY entry from save_run.json. Then it reboots the host, sets LoadMapData.ContinueGame as the title's Continue does, loads the forest map and waits. It pins down that the active scene is "Battle" and that StaticGameData.currentNode is "Forest_Start", which shows the run restarted from the top and entered that room.